Two problems in the Android add-item screens. First, the "open location in maps" action builds the geo URI using the device's current culture. On devices set to a locale with a comma decimal separator, the coordinates come out malformed, and the map app lands in the wrong place or fails. Second, the second add-item fragment subscribes to its view model's property changes and never unsubscribes. A destroyed view can then keep reacting to the barcode/RFID toggle and be kept alive. Both should behave correctly regardless of locale and fragment lifecycle.

The map launcher calls string.Format("geo:{0},{1}?z={2}&q={0},{1}", Latitude, Longitude, 14) with no format provider, so it uses the current culture. If Latitude and Longitude are floating-point values, as they probably are, then under a culture such as German 52.5 formats as "52,5". The comma separating latitude from longitude becomes ambiguous and the URI is wrong. I'll pass CultureInfo.InvariantCulture to that same string.Format call. That is narrower than changing the thread culture or formatting each number by hand, and the integer zoom is unaffected either way. A test should format the URI under a comma-decimal culture and check that the coordinates use dots.

In InitUI the fragment attaches an anonymous lambda to mCurrentViewModel.PropertyChanged. That handler calls ChangeScanMode when the property name is "TOGGLE_BARCODE_RFID". Because the handler is anonymous, it can never be removed. InitUI probably runs each time the view is created, so recreating the view probably stacks handlers, which could toggle the scan mode more than once. The view model also holds a reference to the dead fragment. I'll move the body into a named method, OnViewModelPropertyChanged, so the same delegate can be removed. I'll subscribe it in InitUI and unsubscribe it in an OnDestroyView override before calling base. I choose OnDestroyView over OnDestroy because the subscription is tied to view setup in InitUI.

Edge cases: mCurrentViewModel comes from an "as" cast and may be null, so the unsubscribe checks for null first. If InitUI is somehow called twice for one view, the handler would still double up. I should still check whether other code in this fragment subscribes again. A test should recreate the fragment view and confirm that one toggle notification triggers ChangeScanMode once, and none after the view is destroyed.